When a workbook has Power Query connections whose names share a prefix (for example "Sales" and "Sales2"), the code that finds a query's connection can pick the wrong one. Lookups should match only the query's own connection, so refreshes and loads act on the right query.

Today the test for hasLocationForThisQuery checks the connection string for either the quoted form, Location="queryName", or the unquoted form, Location=queryName. Both checks are case-insensitive IndexOf calls. The quoted form is closed by its trailing quote. The unquoted form has no end marker, so it also matches any longer name that begins with queryName. The comment even says so. A connection for "Sales2" therefore counts as belonging to "Sales".

The fix I want keeps the structure and adds the ";" that ends the Location value in the unquoted form. That way "Location=Sales;" no longer matches "Location=Sales2;". The same unquoted test appears in several other places: the list-object lookup, the existence check, the connection finder, the pivot lookup, and the query-table and pivot-cache refresh loops. They all need the same change so they agree. The comments that describe the old prefix behaviour need rewriting. One edge case is worth checking: an unquoted Location that ends the string with no ";" after it would stop matching. Whether real mashup strings ever end that way probably needs a look. Tests should pin down that "Sales" does not match a Location of "Sales2;", and that the exact name still matches in both quoted and unquoted form.